The same "double the single quotes" helper is written privately in more than one web handler. The user/reseller code has its own copy, and the news and gift-card code has another copy that treats null differently. SiteHelper also keeps a getAdminStatus wrapper that only forwards to isAdmin. These copies make it unclear which quoting rule a page uses, and a change to one can silently miss the others. The handlers should use the project's shared text-escaping helpers and call isAdmin directly. SQL output should stay the same for ordinary, apostrophe-containing and null input.

In the xUser partial class, every user-supplied string that goes into a SQL literal passes through a private static SqlQuote. It returns null for null and otherwise replaces each ' with ''. It covers the reseller domain and base_config JSON, the type 2/3 name and value, the serialized payment parameters and user-group configs, the display name in the user_list update, the uname/name/umail LIKE filters, and the log_transfer and log_deposit descriptions in the balance transfer batch. The news and gift-card handler has an almost identical private SqlLiteral, except that it returns string.Empty for null. SiteHelper.getAdminStatus just returns isAdmin().

None of this is broken. The problem is that quoting is spread across private copies that already differ at the edges. I want each handler to go through one shared escaping routine. That way a change to the quoting rule happens in one place. I don't want to hoist one of the private copies into a new public helper, because the code already calls shared helpers unqualified. xUser would use EscapeSql and the news handler would use EscapeSqlText, so both names have to resolve from the class scope, probably through the shared partial class or a common base. I still need to check where each is defined, that both double single quotes, and whether they do anything more that would change stored text.

The null case needs a close look. SqlQuote's null result is always concatenated into a string, and C# string concatenation, including string.Concat over an object array, treats null as empty. So a null from SqlQuote already produced '' in the SQL, the same as SqlLiteral's string.Empty. As long as the shared helpers return null or empty for null input and don't throw, the emitted statements stay the same. The LIKE filters only escape quotes, not % or _, and that behaviour should carry over unchanged. The transfer batch builds its string with string.Concat, so the escaped description just has to stay a string there.

The swap is mechanical. I replace every SqlQuote call in xUser and every SqlLiteral call in the news and gift-card file, then delete both private methods so no one can quietly reintroduce them. I leave the surrounding statements alone: the duplicate-domain check, the cache removals on type updates, the ROWCOUNT-guarded debit and the final "select 1" suffix. For getAdminStatus, the module dispatcher that fills datas["isAdmin"] switches to SiteHelper.isAdmin().ToString() and the wrapper is removed. I need to search the project for any other getAdminStatus callers, because removing the method will break any I miss at compile time.

I'll also scan for any remaining call to SqlQuote or SqlLiteral in other partial files of the same classes. The build will flag them, but it is cheaper to find them first.

Tests should pin down the round trip. A domain, user-group name, display name, news title/content or gift-card code containing apostrophes is stored and read back exactly. A reseller search for a name containing a quote returns the expected rows. A balance transfer whose localized log text contains a quote still debits and credits correctly and writes both pay_list rows. A null value, for example a missing args entry, yields an empty literal and not an exception. For the admin flag, a test should confirm that datas["isAdmin"] still reports "True" for an admin session and "False" otherwise.